The trade licence setup applet that links inspection and review types to code violation groups is hard to read and carries dead weight. Several locals are assigned and never used, and names are misspelled or misleading: "licenselTypeKey", "tCCI", "doesLinkExLocKey", and a GridState called AddRows or UpdatedRows that is really the whole grid. A region header says "Reivew" and a comment says "licesne". One call also carries a needless cast to its own base class. I want these cleaned up with no change in behaviour, so the insert and update paths are easier to maintain, and so the sibling review-type update code reads the same way.

Right now the insert and update handlers for inspection-type and review-type code violation group links all follow one pattern. They read "AppTypeKey" from state and fetch the grid's GridState through GetControlValueContaining. They loop over AddedRows or UpdatedRows and set the effective date, expiry date, type code and group code. Then they call doesInspLinkExist or doesReviewLinkExist before doing Add or Update. The logic is fine. The problem is that the names fight the reader.

The worst one is the GridState variable. It is called AddRows in the insert paths and UpdatedRows in the update path. That gives lines like UpdatedRows.UpdatedRows.Count and AddRows.AddedRows, which read as if the rows collection is being indexed twice. It is the grid's state, so I'll call it cvGroupsGrid in every handler. The loop variable GridRow is PascalCase and has the same name as its type, GridState.GridRow, so it becomes gridRow. The value returned by doesInspLinkExist and doesReviewLinkExist is an existing link key, compared against 0 or against the row's "gcKey" cell. "doesLinkExLocKey" reads like a boolean, so I'll use nExistingLinkKey. In the popup-closed callbacks, the session value pulled from SessionPopupSource is the control name passed to SetControlValue and checked with EndsWith("gcInspType") or EndsWith("gcReviewType"). So tCCI becomes ctlName. licenselTypeKey is a plain typo for licenseTypeKey.

Several locals can simply go. licTypeKey is read from inspTypeCVGroup.InspectionType.InspectionTypeKey in both inspection handlers and never used, and the name is wrong anyway. reviewTypeKey in the review insert handler is likewise never used. The string source read in the popup-close cleanup is never used either; only the Session.Remove matters there. Dropping these reads could in theory matter if the property getters had side effects. They are plain key accessors on components that the handlers already use the same way right afterwards, so I'm comfortable treating them as pure.

The CallChildApplet call for the fee library popup casts this to CDRCommonApplet.CDRProcessManagerAppletBase. Elsewhere in the class the same method is reached as base.CallChildApplet, so it is probably the inherited member. I'll drop the cast and call it unqualified. I still need to confirm that no overload on the derived class hides it. If one did, the cast would be doing real work. I'm not adding base. here because the unqualified call matches how the rest of the method is written.

The review-type update handler lives in another file of the same partial area. It has the same unused reviewTypeKey and a loadMatch variable with the same meaning as nExistingLinkKey, so I'll rename it there too to keep the two consistent. I'll also fix "Reivew" in the region header and "licesne" in the comment. I'm deliberately leaving the user-facing message strings alone, including "Inspsection". Changing text users see is a separate decision from this refactor.

This is behaviour-neutral, so the test is mostly that the build stays clean with fewer unused-variable warnings. I'd also do a quick pass over each flow. Adding a link inserts it, and adding a duplicate shows the "already exist" message. Updating a row to its own existing key succeeds. The inspection-type and review-type popups still write the selected code back into the originating control, and the fee library popup still opens and returns.